The depth-point list in the soil viewer has an unreadable, meaningless field name. It is used all over the chart code: leader lines, the bottom column and water line, interval symbols, the depth scale bar and the shape list. Every line that touches it is hard to read, and the comments have to repeat that long name to explain anything. I would like this list to have a short, descriptive name everywhere it is used, with comments to match. Chart drawing must stay exactly as it is: same positions, same counts, same failures on an empty list.

Right now the list of depth-point ellipses is called AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM. In this file it drives three things. The leader-line loop starts at index 1, steps by 2 and runs while count is below Count - 1. It draws a horizontal line from each visited item's right edge, at its vertical centre plus 0.05, running 51 units to the right. The bottom column and the water line are placed against the list's Last() item, and the water line sits one unit further right. The interval-symbol loop also steps through odd indices but is bounded by Count itself. It places a polygon and a polyline 10 units inside the item's right edge. Each coordinate expression names the field two or more times, so the arithmetic is buried under the identifier.

The need is readability, not behaviour. In other places the list is indexed as Ellipse, so it holds the depth points. I'll call it points. The mark, graph-line and level-line lists elsewhere in the viewer get the same treatment (marks, graphLines, levelLines), so the names read consistently across files.

I could wrap the field in a well-named property or bring in a local alias inside each method. Either would leave two names for one thing and keep the unreadable one alive. A straight rename of the field is simpler. Because it is a field, the rename has to reach every file that uses it in the same change, or the build breaks. That includes the shape-list builder, the scale-bar sizing in two places and the point-walking loop that reads points[x]. Wherever the old name appears in a comment, the comment should now say points. That covers "stops before the last item of …", "Last() throws if that list is empty", and the scale-bar note about the first and last items. Otherwise the comments point at a name that no longer exists. The other long names in this file (the column list, the water-line list, the two symbol lists) I leave alone for now. They are separate fields and deserve their own pass.

Edge cases are worth restating, because a rename must not move them. With Count 2 or fewer the leader-line loop does not run. With Count 6 leader lines go to items 1 and 3 but not 5, while symbols go to 1, 3 and 5, because the bounds differ by one. An empty list still makes Last() throw when the column and water line are placed, and the scale-bar code elsewhere also needs at least one point. None of these bounds or offsets (0.05, 0.5, 51, 10, +1, the z-indices 100 and 200) should change. I'll read each rewritten expression against the old one so that no index variable gets swapped, such as count versus lineIndex or countDawat2 versus countDawat1.

I still need a search of the whole project for any remaining use of the old identifier, including XAML bindings or reflection-by-name if there are any. I'm not sure there are, so that needs a look before I call the rename complete.

A test should fix the geometry before and after. Build the chart with, say, six points at known Canvas.Top and Left values. Check that two leader lines exist, with Y1 equal to Y2 at top + height/2 + 0.05 and X2 − X1 equal to 51. Check that three interval symbols land at the odd indices. Check that the water line's Left is one more than the column's. A second case with an empty list should still throw from Last(), so the rename has kept both the working output and the failure.